In the query builder for the DT_FCNY36X7 draw history, the optional TOP clause for limiting how many rows come back is held in a one-letter variable, `R`. That name does not say what it holds, and it makes the SQL concatenation harder to read and maintain. The variable should be named for its purpose, with no change to the query or its results.

Right now the method builds a string `R` that stays empty unless `record` is greater than zero. In that case it holds a TOP clause built from `record`, and it gets spliced between SELECT and the column list of the query on DT_FCNY36X7. The comments above say that when `fields` is null, `record` stays 0 and no TOP is added. That means everything turns on this variable, yet its name tells a reader nothing. I'm renaming it to `top` so the string concatenation reads as what it produces.

It's a pure rename inside one method. The condition on `record`, the clause text, the WHERE filters on OpenCode1 and @qi, `attach`, and the DESC ordering all stay exactly as they are. There's no separate helper or parameterised TOP worth adding for a local rename. Nothing outside this method refers to the local, so no other file needs to change. A test would only need to confirm that the generated SQL is unchanged, both with and without a positive `record`.